In the wall-split edit form, if a run stops early, for example because the wall axis does not meet the cutting plane and the "KeinSchnitt" message appears, pressing OK still applies the split buffered by the previous successful run. It should instead apply nothing, so the user never commits a stale result they did not just compute.

At the start of each run the code already clears the layer highlight boxes left by the previous run through beaverView3DControl1.D3DModelCache.ClearBoxes(), but mBuffer keeps whatever the last completed run put there. When wAxis.InterSection(pXZ1) returns null and chbCompleteWall.Visible is true, the run shows the "KeinSchnitt" message and aborts before mBuffer is rebuilt, so the old split probably stays in place for OK to apply. The fix is to reset mBuffer to null right beside ClearBoxes, so all state from the previous run is dropped at one point. I prefer this to nulling it separately in each abort branch, because any future early exit is then covered too. The comment at the intersection check should also say that OK changes nothing there.

I still need to check that the OK handler treats a null mBuffer as "apply nothing" and does not dereference it. A test should run one successful split, then a run that has no intersection while layer controls are shown, and confirm that OK leaves the model unchanged.